When a grid export to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi." That message says the save was cancelled, even when the real cause was a locked file, a bad path or missing permissions. It hides why the export failed. The error box should show the actual failure reason instead.

In this form, both the ExportToPdf and ExportToXlsx handlers wrap the gridControlListe export in a bare catch. Any exception, whatever the cause, turns into the fixed "Dosya Kaydetmesi İptal Edildi." text passed to Kutuphanem.messageboxlarım.hata_mesaj. The message is misleading, because the user already confirmed the save dialog before the export runs. Nothing was cancelled. Something threw, and the exception is discarded.

I'll catch Exception as HATA and pass HATA.Message as the body, keeping the "Hata Oluştu!" title. That is the least intrusive fix and keeps the existing helper. The same bare-catch pattern appears in many other export handlers across the modules, so I'll apply the identical change there for consistency. A test or manual check should export to a path that is open in another program or is read-only, and confirm the dialog shows the underlying exception text rather than the cancellation wording.